The analytics wrapper that logs Facebook app events names its 0/1 flag variables with opaque, per-method abbreviations such as fbifpia, fbtsIsSucceeded, fbicIsPaymentInfoAvailable and fbsfbsIsSucceeded. Readers have to decode each one to see that they all hold the same kind of value, a payment-info-available or success flag encoded as an integer. I'd like these local names to be readable and consistent across the methods, so the event-logging code is easier to follow and review. The event names, parameter keys and values sent to Facebook must stay exactly as they are.

Several event methods in SPFacebookAnalytics each build a Dictionary<string, object> and set a local int to 0. They set it to 1 when a bool argument is true, then store it under a Facebook parameter key before calling FB.AppEvents.LogEvent. AddedPaymentInfo and InitiatedCheckout do this for "fb_payment_info_available". CompletedTutorial and Searched do it for "fb_success". A comment in AddedPaymentInfo already says flags go out as the integers 1 or 0, not as bools, and that the other flag events use the same encoding. So these four locals are one concept repeated, yet each has its own cryptic name.

The cause is only naming. The abbreviations look like a method prefix glued to the parameter name, and in Searched the prefix is doubled ("fbsfbs"). None of that helps a reader. I'll give the variables names that say what they hold: paymentInfoFlag in the two payment-info methods and successFlag in the two success methods. The same concept then reads the same way everywhere. Because each name is local to its own method, reusing it across methods causes no clash.

The code suggests a bigger refactor: a shared helper that turns a bool into 1 or 0, or a ternary inline in the dictionary assignment. I'm choosing not to do that here. The request is about legibility, and keeping the if-block form keeps the change purely a rename with no chance of altering behavior. A helper could be a separate cleanup. I'm also leaving the awkward parameter names IsIsSuccsessed and IsPaymentInfoAvailable alone. They are part of the public method signatures, and callers that pass named arguments would break if I renamed them. I'm leaving Currency, ContentType and ContentId alone for the same reason.

What must not change: the dictionary keys ("fb_payment_info_available", "fb_success", "fb_content_id", "fb_content_type", "fb_search_string", "fb_num_items", "fb_currency"), the event names, the int type of the flag, and the value passed to LogEvent (null or price). Each variable needs all three of its uses renamed: the declaration, the assignment inside the if, and the dictionary write. Missing one would fail to compile rather than misbehave quietly. Other methods in the class may use similar abbreviations and are worth a look, but I'm only touching these four.

A test, if one exists around this wrapper, should check that each method puts 1 under the flag key when its bool is true and 0 when it is false, and that the value is an int, not a bool. That pins down the encoding the comment describes. Since this is a rename, the existing behavior should come through unchanged.